GUIContainer's GetGUI and GetTip keep their own lookup of prefabs keyed by lower-cased name. Two names that differ only in case share one entry, so the later request gets the wrong prefab. A missing tip is also reported as a missing "gui". Each call should return exactly the prefab at the requested path under Resources.

Right now GetGUI and GetTip go through a shared Get helper. It checks dicGUI or dicTip under name.ToLower(). On a miss it loads folder plus the name as given, and it stores the result only when the load succeeds. The key and the path disagree about case. Suppose "Foo" and "foo" are both requested and resolve to different assets. Whichever loads first is then returned for both. Failed loads are never stored, so a missing prefab is looked up again and logged again on every call. The log text says "can't found gui" even when it is a tip that is missing. Unity's Resources already keeps loaded assets around, so the dictionaries add little beyond this mismatch.

I could fix the key instead, by dropping ToLower. That would still keep a second layer that only repeats what Resources does. So I'm removing both dictionaries and the helper, and having each getter call Resources.Load<GameObject> with "GUI/" or "Tip/" plus the name. The System.Collections.Generic import goes away with them.

One behaviour is lost: the error log. A missing prefab now comes back as null with no message. Callers that relied on the log to spot typos probably need a look, and may want their own null checks. A test should load two names that differ only in case and check that each returns its own asset. It should also check that an unknown name returns null.